The reader management code has redundant casts in a few places: a hex mask in the firmware update packet encoding, a literal passed to ChangeScanMode, and a null request argument. They clutter hot paths. I want them gone with behaviour unchanged, so the code reads cleaner and analyzers stop flagging them.

In the firmware packet builder, each firmware byte is split into nibbles. The low nibble is masked with `& (byte)0x0F` before it goes to `encode_4b5b`. The cast on the literal buys nothing. The byte operand is promoted to int for the `&` anyway, and the result is already cast to byte before the call. Dropping it leaves `(byte)(firmware[...] & 0x0F)`. That gives the same value, and the 4b5b encoding and the position bits in the top three bits come out exactly as before. I leave the outer casts alone because the method needs a byte.

The same cleanup applies in another file. `ChangeScanMode((short)0)` becomes `ChangeScanMode(0)`, and `(Object[])null` becomes plain `null` in the `Request` constructor. Both casts may be choosing an overload, so I still need to check the overload sets. That file's comment mentions a per-flag overload of ChangeScanMode, and a bare `0` could bind to an int or enum overload. A test should pin down that the old-firmware path still calls the numeric mode, and that the firmware packet bytes are unchanged.